The main window's code-behind spells out System.Threading.Tasks.Task everywhere: in the Task.Delay calls around printing, in the Task.Run that does the print, and in the return types of the template-sync and print-count-sync methods. This makes those lines noisy and inconsistent with the rest of the code, which probably uses short type names. I want these references shortened to plain Task, with no change in behaviour, so the printing and sync code reads more easily and matches the file's usual style.

In the print handler, the code awaits System.Threading.Tasks.Task.Delay(50) so the "Rendering..." status can paint. It then awaits System.Threading.Tasks.Task.Run to print on a thread-pool thread, and waits three seconds with the fully qualified Task.Delay in both the success path and the error path before setting the label back to "Ready". SyncAllTemplatesWithApi and SyncPrintCountToServer declare their return type as async System.Threading.Tasks.Task. Nothing is broken. The qualification is noise, and I want it gone so these lines read like the rest of the file.

The cleanup is to write Task at each of these places. That only works if System.Threading.Tasks is already imported at the top of the file, and it probably is, because it is a default using in most templates. Since no other file changes with this, I need to confirm the using is there and add it if it is not. I also need to rule out ambiguity. The file already qualifies System.Windows.Media.Color to avoid a clash, so it may import namespaces that share names. If some imported namespace, or a class in BRIREREL, defines its own Task, the short name would bind to that type or fail to compile, and I would have to keep the qualification or use an alias. A using alias is possible but pointless if nothing conflicts.

Behaviour must stay identical: the same delays, the same background print, the same method signatures. A successful build is the main check. A quick print with a test printer should confirm the status label still goes to "Rendering..." and then returns to "Ready" after the delay, and a forced failure should confirm the error path does the same. Callers of the two sync methods need no changes.